With the menu already open, asking it to open with a given submenu (for example Quests) closes that submenu if it is already showing, when it should stay open. A toggled-shut static submenu also stays marked as the active button, so the next click on it closes instead of opening.

Today OpenWithSubmenu relies on gameObject.SetActive(true) running OnEnable, which closes all submenus before the requested one is opened. That only happens when the object was inactive. If the menu is already open, OnEnable probably does not run, nothing is closed, and ShowSubmenu's toggle shuts the panel that was requested. In the static fallback branch, _currentActiveMenuButton is set to the button unconditionally, even when ShowSubmenu just toggled a shared panel closed. The button then stays recorded although its panel is hidden.

I call HideAllSubmenus right after SetActive(true) in OpenWithSubmenu, so an already-open menu is reset the same way OnEnable resets a freshly enabled one. I do not change ShowSubmenu's toggle, because normal button clicks depend on it. In the fallback branch I record the button only if submenuPanel.activeSelf is true after ShowSubmenu, so a closed panel leaves no button recorded and the next click opens it again. Tests should pin down both paths: clicking Quests while it is open closes it, the following click reopens it, and calling OpenWithSubmenu(Quests) while Quests is already open leaves questPanel active.